Calls into SafeInvokeExtensions.SafeInvoke in the pause and update forwarding code explicitly cast _FunctionCancelNode and _FunctionStartNode to IPauseReceiver and IUpdateReceiver. These casts add noise and hide type mismatches the compiler could otherwise catch. Drop them so the calls read plainly and keep the same behaviour.

Both the pause handler and the update handler check _FunctionCancelNode and _FunctionStartNode for null. They then call SafeInvokeExtensions.SafeInvoke with the node cast to IPauseReceiver or IUpdateReceiver. If the field types already implement those interfaces, the casts do nothing at runtime. They only clutter the code, and a stale cast could hide a type change that the compiler would otherwise report. The same cleanup is going on elsewhere, for example the IActionHandler, IValueSetter, IOperationEvaluator and IOutputPort casts, so this file should follow.

The risk is overload resolution. The node types probably implement both IPauseReceiver and IUpdateReceiver. The pause overload takes a second paused argument and the update overload takes none, so the argument count should still pick the right method without a cast. I still need to confirm that the uncast argument would not now bind to another SafeInvoke overload instead, such as the single-argument IActionHandler one. A test should pin down that pausing and updating still reach both nodes exactly as before.